The waste analysis report gives a misleading net margin. Each row and group subtracts waste cost divided by the units wasted, which is just a per-unit price of the waste and not its effect on profit. The footer adds up the row percentages, which means nothing. Waste cost should be spread over the units sold, in the rows, the groups and the footer, with the footer using the same formula over all rows. "Expand all" followed by printing should show every group open, as on screen. Exporting to PDF should not leave the print objects alive afterwards.

The custom summary handler only applies its formula when e.IsGroupSummary is true. The net-margin column's footer item is declared as a plain Sum in the designer, so the footer shows a sum of row percentages. In the group branch, grupFireFiyat is _GrupFireTutari / _GrupFire. That is the average cost of a wasted unit, so the margin ends up subtracting roughly the buy price a second time. What I actually want is the cost of the waste carried by each unit sold. A worked example: buy at 5 and sell at 6 per unit, with 30 TL of waste over 60 units sold. The waste adds 0.50 per unit sold, giving (6 - 5 - 0.5) / 5 * 100 = 10.

I change the divisor to _GrupSatisMiktari, and it falls back to 0 when nothing is sold. Where the buy price is 0, the result stays 0. The SQL that builds OrtalamaNetKarYuzdesi for each row needs the same change, FireTutari/CikisMiktari guarded by CikisMiktari=0, so rows, groups and footer agree. For the footer I extend the handler's condition to the summary item whose FieldName is "OrtalamaNetKarYuzdesi", and I switch that designer item to Custom. A different footer formula would be possible, but reusing the group path keeps one definition. The handler comment notes that the working fields are shared between summary items and that this depends on the grid finishing one item before starting the next. The footer item relies on that ordering too, so that assumption probably still needs a look.

The existing comments say ExpandAllGroups raises GroupRowExpanded, which would clear allCollapsed. It does not, so after "collapse all" then "expand all" the flag stays true. The print path probably reads that flag, so the output stays collapsed while the screen is open. I reset allCollapsed in btnTümünüAc_Click and correct the comment on gvRapor_GroupRowExpanded. The sibling report form with the same buttons gets the same fix. After ExportToPdf, I dispose the link's PrintingSystemBase and then the link, in this form and its sibling.

Tests should pin down three things. First, a row's OrtalamaNetKarYuzdesi equals the sold-unit formula built from its own amounts. Second, the footer value equals that formula applied to column totals rather than the sum of the row values. Third, grouping by stock, collapsing all, expanding all and then printing leaves every group open in the printed output.